The SimpleLocal provider runs the user's external commands only through cmd.exe with /c. On systems without cmd.exe, such as Linux or macOS under Mono, these scripts cannot run at all. Commands should also run there, and references such as %COMMENT%, %PATHS%, %LOCALFILE% and %OUTPUTPATH% should resolve to the same values they get on Windows.

Today RunCommand puts "/c " in front of the user's script and hands it to a ProcessStream that starts "cmd". The values are passed only as environment variables, and the script refers to them as %NAME%. A POSIX shell does not expand that syntax, so if I only swap the executable, the scripts still break. I detect a Unix-like host by checking whether Path.DirectorySeparatorChar is '/'. On such a host I run /bin/sh -c. Before that, I expand every %key% in environmentVariables myself by plain string replacement, which is roughly what cmd.exe does. I then strip the "/c " prefix and wrap the rest in single quotes. Any embedded single quote becomes '\'' so the script reaches sh as one argument. The environment variables are probably still set on the process, so $NAME in the script may work as well, but that needs a check.

Some edge cases remain. A key that is missing stays as a literal %NAME%. Expanded values are not escaped for sh, so a comment containing shell metacharacters is read by the shell. The debug log now names the shell that actually runs. A test should check that a command using %COMMENT% with an apostrophe in the value runs under sh and produces the expected output.